The shared test setup's canned login response gives users only the Events & Holidays, Time Table, Exams and Communication modules, so a test cannot reach Student Attendance from the menu. Logged-in users in tests should also be offered an attendance module, so the new parent-side attendance screens can be exercised.

The base test class stubs "api/Account/Login" with a successful answer whose MenuStructureList ends at the Communication module, followed by a failing answer for a wrong password. Any test that logs in with the default credentials therefore sees no attendance entry in the menu. The new attendance tests probably need that entry for the parent path. The teacher path overrides the login stub with its own "studentattendance" module, but a parent-side test relies on the shared default. So I append a module with code "attendance" and name "Student Attendance" to the existing list rather than override login again in every test.

Adding a menu item changes what every existing test sees on the home menu. Any test that counts or lists menu entries probably needs a look. The failing second answer and the Logout stub stay as they are. A test should check that tapping "Student Attendance" opens the parent attendance view.